When a screen manager is created after a group of screen managers has been chosen as active, and its group is not in that choice, it probably ignores all input until someone picks groups again. A newly created screen manager should respond to input until the next group choice decides otherwise.

Right now TakesInput requires mInputEnabled and ScreenManagerHandler.IsGroupActive(_groupName). The active groups are set in SetActiveScreenManagerGroup and cleared in the handler's Awake, and that choice is made without knowing about managers that do not exist yet. A manager that appears later, for example on a newly loaded screen, is probably judged against a list that never considered it, and stays unresponsive. One option is to add the new manager's group to the active list when it is created. That changes the choice for every other manager in the same group, so I would rather not do that. Instead, ScreenManagerHandler keeps a static Choice counter, and SetActiveScreenManagerGroup increments it on every call.

Each ScreenManager saves the counter's value in Awake. TakesInput then accepts input if no choice has been made since then, and otherwise uses the group check. mInputEnabled still gates input in every case. Managers created before the first choice keep their saved value of 0 until that first choice. The handler's Awake resets s_activeGroups but not Choice, and I need to check whether that matters. Tests should cover three cases: a manager created after a choice that excludes its group takes input, it stops taking input after the next choice that excludes it, and disabled input always wins.